In the fees management tests, the local helper that saves a previous-term balance action calls the student's balance record `other`. The name says nothing about what the record is, so the test is harder to read. It should use a name that matches its content, with the test's behaviour unchanged.

Inside the test, the local function `Act(actionCode, number)` picks the single entry in `balances` whose `StudentNumber` matches `number` and stores it as `other`. It then builds a `PreviousTermBalanceActionClientRequestDto` from that entry. The name `other` implies a second student or some contrast, but there is only one record here: the balance of the student being acted on. Renaming it to `balance` matches the collection it comes from and makes the field copies (StudentNumber, FromStudentTermId, ToStudentTermId, Section, PreviousBalance) obvious.

This is a pure rename of a local, so nothing outside `Act` needs to change. I do not need to check whether another local in the enclosing test is already called `balance`, since a local function can declare a name that shadows one in the enclosing scope. The test's assertions stay the same, so the existing run is enough to confirm nothing broke, and no new test is needed. Other test files are getting similar readability tidy-ups, and this fits with them.